Two alliance screens get the mail option wrong, and the alliance tests do not check it. A player who opens their own entry in the members list should not be offered a mail button, since mailing yourself makes no sense. Another member's entry, opened in the same reused info window, should offer it. A report opened from the alliance's report list is often not in the player's own list. Its mail button should address the member who sent the march, not the viewer. The tests should pin both behaviours so they cannot slip back.

MembersSortSearchPromoteAndRemove (J24) covers several things: sorting the member list by post and by force, paging, searching (with the refused search), and then opening Edric's info to promote and remove him. It never opens the player's own entry. ReportsByKindAndPage (J29) pages through outgoing and incoming alliance reports and opens one as ReportMail, checking its coordinates, but stops there. So neither the mail button in AllianceMemberInfo nor the one in the report detail is checked.

The risk in the member window is reuse. AllianceMemberInfo is probably kept and refilled rather than rebuilt, so whatever hides the mail button for the player's own entry can stay in effect for the next member. For that reason the order in the test matters. I open the player's own row first ("2_d_1001_d_alliance_member_item", right after the force sort), wait until player_name reads "Commander", and assert that alliance_mail_button is not shown. I close it through items_close_button and wait for it to close. Later, when Edric's info opens in the same window, I assert that the button is shown and dump the screen on failure. Checking only a fresh window would miss a stale hidden state, which is the bug that matters here.

For the report, the one at "20_d_alliacne_report_item" belongs to the alliance, not to the player. The mail target therefore cannot come from the player's own report list. It has to be the member who marched. After the report opens and shows "X:299 Y:301", I tap report_detail_mail_button, wait for SendMail, and wait for mail_reciever_insert to read "Brenna". On failure I print the screen and the game output, because a wrong or empty receiver is hard to diagnose otherwise. I wait with RunUntil rather than asserting at once, since the receiver field is probably filled after the window appears.

Both tests take only a few extra steps inside their existing scenarios, so the server setup does not change. The other member steps still have to pass after the detour: the search by "E!" and the promotion of Edric to "Member" come next, so the own-info window has to be fully closed first. The comments at the top of J24 and J29 should be updated to describe the new checks. Other screens that reuse a window, such as renaming the city or reviving a hero at the altar, probably deserve the same kind of check.